The stock-taking save builds a full copy of the changed rows with GetChanges, but only uses it to check whether anything changed. The rows it writes come from a separate scan of the bound table. The existence check and the row list should come from one source, so the save stays simple and consistent.

Right now the save handler calls inventoryDataSet.StockTaking.GetChanges() and checks it for null. Inside that branch it then walks StockTaking.Rows itself to collect every StockTakingRow whose RowState is not Unchanged. The copied table is never used for anything else, because AcceptChanges has to run on the rows of the bound table. So GetChanges creates a throwaway table just to answer whether anything changed, and that question is really meant to match the list we iterate.

I'll build changedRows once, before the check, and test changedRows.Any(). The progress maximum and the loop keep using the same list. The store-id registry write stays where it is. I believe a table with no added, modified or deleted rows still sends nothing, since the filter drops only Unchanged rows, so Deleted rows are still included. A test should confirm three things: an unchanged table writes nothing, mixed row states write exactly the non-Unchanged rows, and those rows end up Unchanged afterwards. The manage-stock-taking form in mChapyar has the same pattern and gets the same treatment.